The pause state and the keeper positioning code carry redundant casts and indirections that make them noisier than they need to be. Clean them up so the code reads plainly while pausing, resuming and keeper interposing behave exactly as before.

On Enter, the pause state instantiates `owner.Stadium` at the origin with identity rotation, then casts the result with `as GameObject`. On Exit it destroys `stadium.gameObject`. Unity's generic `Object.Instantiate` already returns the type of the object it is given. `owner.Stadium` is probably a `GameObject`, so the cast does nothing. If `stadium` is a `GameObject`, then `.gameObject` just returns the same object. I want to drop both so the stored instance is passed straight to `Object.Destroy`. Before I do, I still need to confirm the declared types of `owner.Stadium` and the `stadium` field. If either one is a component, the cast or the `.gameObject` hop is doing real work and has to stay.

The rest of Exit stays as it is. It still restarts the game sound, hides `GamePausedPanel` and resets `Time.timeScale` to 1. The existing comment also still holds: Exit relies on Enter having run. I am making the same kind of cleanup in the keeper state, where I inline a temporary vector and drop a float cast on `keeperInterposeDist`. A test should pause and resume once, then check three things: exactly one stadium instance exists while paused, none remains after resuming, and the time scale is back to 1.